When assignment rows are dragged from the module tree back onto the company tree, every selected node is deleted. That includes module root nodes that happen to be selected alongside the assignments. Only the selected assignment rows should be removed, and any selected module roots should stay in the tree.

Right now `dragDropEvents1_DragDrop` looks only at the source tree's focused node. If that node has a parent, the handler calls `LisEmpresaUsuario.DeleteSelectedNodes()`. That call removes every selected node regardless of level. So if a user has a module root selected together with some child assignment rows, the root and its whole subtree vanish along with them. The focused-node check guards the decision to delete, but not what gets deleted.

I'll keep the focused-node guard as it is and replace the bulk delete. The new code iterates over a copy of `LisEmpresaUsuario.Selection` and calls `DeleteNode` only on nodes whose `ParentNode` is not null. I snapshot the selection with `ToList()` because deleting nodes while enumerating the live selection collection could throw or skip items. `e.Handled = true` still stays in place. The two sibling security forms use the same drop-handler pattern and get the same fix, and the comment in one of them is updated to match. A test should select one root plus two children, drop them, and assert that only the children are removed. It should also confirm that dragging a focused root deletes nothing.